When a new, unsaved root project is opened, the quota combo box should default to the first quota only if the project really sits in the application's temp directory. Today any decompress path containing "\Temp\" triggers it, including unrelated user or system Temp folders. That wrongly fills in and writes back a quota code.

The fallback now fires when cmbDedh has no selected value and has items, Engineering is empty, en.Type is EngineeringType.Root, and foManager.DeCompressDirection contains the substring "\Temp\". The substring test is too loose. A project extracted under a Windows user Temp folder, or under any folder that happens to be named Temp, also passes. In that case we silently pick index 0 and write the value back into the document. What I want to check is that the decompress directory sits directly inside our own temp area.

So I compare the full name of the directory's parent, taken through DirectoryInfo, with Global.TempDirection. This is an exact check, not a pattern. Some edge cases need a look. A trailing separator or different casing in Global.TempDirection would make the equality fail, so I need to see how it is built. Parent is null for a root path. Nested extraction deeper than one level would no longer match. A test should show two things: a folder directly under the app temp gets index 0, and a folder under some other "\Temp\" path is left unselected.